When the heat exchanger calculation creates the outlet-side output flow from scratch, that flow ends up with the wrong base properties. It should take them from the inlet input flow, so that results downstream of the outlet carry sensible values beyond temperature and humidity.

In this branch, after the warm-air result is written to inletOutputFlow, the code handles a null outletOutputFlow by cloning outletInputFlow with CloneOrDefault. It then sets only the cold-air temperature and the relative humidity computed from ColdAirAbsoluteMoisture and ColdAirTemperature. Every other property comes from whatever was cloned. On this path outletInputFlow is probably missing or not a meaningful template, so CloneOrDefault probably yields a default flow with empty or zero fields. I want the new outlet output to start from inletInputFlow instead, which the calculation already relies on here.

I'm changing only the source of the clone. The temperature and humidity assignments stay as they are, so the thermal result does not change. An existing outletOutputFlow is not replaced, so only the null case is affected. Whether inletInputFlow can itself be null here still needs a look, although CloneOrDefault would fall back to a default in that case.

A test should run this branch with outletOutputFlow null and check three things. The outlet output copies the non-thermal properties of inletInputFlow. Its temperature equals ColdAirTemperature. Its humidity matches the computed value.